The lookup of last export times for audiology tests no longer builds, because the transmission's data exchange type is probably now stored as a plain numeric value instead of the enum. Exports must still be matched correctly so each test's last-exported time stays right.

Right now the query over DataExchangeEntities keeps only rows whose transmission is non-null, whose DataExchangeType equals DataExchangeType.Export, and whose DataExchangePluginId matches dataExchangeSignature. It then takes ReferenceId and Modified, sorted newest first and made distinct per ReferenceId. If DataExchangeTransmission.DataExchangeType is now a short column, comparing it straight to the enum member probably no longer compiles. I cast the enum constant to short on the right-hand side. That becomes a simple constant in the translated query. Casting the column to the enum, or changing the property type back, could upset translation or the mapping that other code now expects. The null check on the transmission and the other filters stay the same.

Other places that compare this property against the enum probably need the same cast, so I still need to search for them. The namespace clean-up in the PatientManagement code is a separate build fix that goes alongside this one. A test should confirm that only Export transmissions for the given plugin count, and that each ReferenceId keeps its latest Modified time.